Several summary properties wrap values in casts that look redundant: the weighted mean, the total count and the largest count. The same kind of cast noise appears elsewhere too. I want them gone so the arithmetic reads plainly, with every returned value exactly as it is today.

Today the weighted mean sums `(double)(o.Value * o.Count)` and divides by `this.Count`. `Count` sums `(long)(o.Count)`, and the max-count property takes `Items.Max` of the same cast, returning 0 on an empty list. These casts only add nothing if `Value * Count` is already a double and `Count` is already a long. Before dropping them I have to confirm the item's property types. If `Count` were an int, dropping the cast would make `Sum` an int sum that can overflow before widening. If `Value * Count` were integral, the mean would fall back to integer division and truncate. The code's own comment uses (10 + 6) / 4 = 4, which hides truncation, so it proves nothing.

The same cleanup fits the neural-network attribute mapping and the waveform frequency step, where `i * stepSize` is already float. The empty-list guard and the try/catch around the mean stay as they are. A test should pin a non-integer weighted mean, a total count, and a max count of 0 on an empty list.